Building an image file (or anything else named from a location) from a relative path such as "images\a.png" does not yield the file name and extension. Relative paths should give the same name ("a.png") and extension (".png") as absolute ones, because projects commonly store relative locations.

Both the name and extension helpers call Uri.TryCreate with UriKind.RelativeOrAbsolute. A relative string like "images\a.png" parses successfully as a relative Uri, so the code enters the URI branch. Calling GetComponents on a relative Uri is not supported; it throws instead of returning a path. The URI branch is really meant for absolute locations, where it strips the scheme and unescapes the path before taking the file name or extension.

I'll ask TryCreate for UriKind.Absolute only. Absolute file paths and URLs still go through the URI branch unchanged. Relative input falls to the fallback path, which probably applies Path.GetFileName or Path.GetExtension to the raw location. One consequence is that percent-escapes in relative paths are not unescaped, and I think that is correct for plain file paths. I would rather fix the Uri kind than catch the exception. A test should build an ImageFile from Path.Combine("images", "a.png") and check that Name is "a.png" and Extension is ".png".